Parking progress is reset whenever any collider leaves an end-point trigger, not only the car, so the fill meter drops to zero unexpectedly. After parking, the car's Rigidbody is left kinematic, so it no longer drives physically. Both should work properly.

In EndPoint, OnTriggerExit sets ParkingImage.fillAmount to 0 for every collider that leaves, so a passenger walking out, or another object passing through, wipes the parking progress even while the car is still inside. I will reset only when the exiting object is named "CarCollider". That matches the name check the enter/stay handlers probably use; I still need to confirm it. PickCharacter needs the same guard. truckEndPoint gets the same fix, but it compares against "carCollider" in lower case, so that name should be checked against the truck prefab. In the coroutine that hands control back, constraints are cleared to None, but isKinematic is set to true. That leaves the car frozen to physics even though carControls is active again.

The fix is to set isKinematic to false. Picked has the same mistake and needs the same fix. Other hand-back paths should probably be checked too. A test should assert that the car body is not kinematic once controls return, and that it stays that way after the drop-off.